The app refreshes its configuration from the CDN whenever it returns to the foreground, but nothing confirms that it refuses a configuration whose checksum does not match. If a newer version number arrives with JSON that fails its checksum, the app should keep its current configuration, both in memory and in storage. It should take the new one only when the checksum agrees. Without this assurance, a bad download could quietly replace a working configuration on the phone. The rule needs to be written down and held in place so that it cannot regress unnoticed.

ConfigurationManager reads the stored configuration from the "radium-configuration" key when Initialize runs. A later configuration check asks the CDN for configuration-version.txt, configuration.json and configuration-checksum.txt under /Mobile. The stub server always serves a matching checksum, so the existing tests only ever exercise the happy path. To pin the refusal, I need a CDN that reports a newer version ("1") and returns the server's real JSON, but sends a checksum that cannot match. Instead of adding a corruption switch to the shared stub server, I plan to start a small throwaway WebApplication on a free port that serves just those three routes. CdnProxy.Use then points the phone's CDN host at it. That keeps the stub untouched for every other test.

The test first writes an older copy of the configuration, with Version set to 0, and calls Initialize, so the newer version has something to compete against. A small helper routes the CDN and calls StopNewConfigurationCheck followed by StartNewConfigurationCheck, which mimics coming back to the foreground and guarantees a fresh check instead of relying on one that may already be running. Proving that something did not happen is the awkward part. I will signal when the checksum route is hit, wait up to 8000 ms for that signal, and then allow a further 500 ms before asserting that CurrentConfiguration.Version is still 0 and the stored key is byte-for-byte the older text.

The second half shows the refusal is not simply a stuck checker. After the fake CDN is disposed, I route back to the stub server's BaseUrl and restart the check. The test then waits until the stored key equals the server's JSON and asserts Version 1. If the production code does not already compare the checksum before writing, it will need to, and that comparison still needs a look.